The character controller no longer builds against the sound manager. The sound manager now keeps one list of clips addressed by number, but every sound call in the character still passes the old per-category sound enums. Each event the player sees should keep its sound: gravity flips, wall slides, respawn, each obstacle's death, and shuriken blasts. The character's animator also needs to be in place before any state change uses it. Without this the game does not compile, and a new automated test suite cannot check which clip plays for which event.

Today the character calls PlaySFXClip, PlayPalyerSFXClip and PlayWeaponSFXClip with values from SoundManager.eGameSFX and SoundManager.eGameWeaponSFX. The gravity flip plays playerGravityInvert or playerGravityNormal. Landing on WallLeft or WallRight loops playerMoving. Each obstacle plays its own hit sound, respawn plays playerRespawn, and death plays eGameWeaponSFX.death with no further arguments. The sound manager now takes an int index, with names for those indexes in SoundManager.SoundClipName. So I need to redo every call site against that shape instead of keeping the old enums around.

Most of the mapping is one to one. The gravity flip becomes Tap1 when inverting and Tap2 when going back. Wall contact on either side becomes Slide, still looping. Respawn becomes Spawn, and the hits become Spear, Shuriken and Mine. The four random head deaths become Death1 through Death4, and the inline comments there keep the old sound names. The death in the health check becomes Hit, passed to PlayWeaponSFXClip with loop false and volume 1 like the other calls. I cast each name to int at the call site. That keeps the sound manager's API a plain index and matches how the new calls read.

Two calls pick clips at random, and the int form of Random.Range leaves out its upper bound. For trees I keep the trick of bounding by the next entry, going from Tree1 up to but not including Shuriken. That only holds if Tree1 and Tree2 sit directly before Shuriken in the clip list, so I rewrite the comment to say so. The shuriken blast used to run from mineHit to shuriHit in the weapon enum. Here I'd rather not lean on a neighbour, so I bound it with Blast2 + 1, which plainly covers Blast1 and Blast2. The fall-through case still draws 1 to 4, one value per case.

The animator is the other gap. Death, respawn and the wall coroutine all call characterAnimator.SetInteger, and nothing in Awake sets the field. In the real scene it is probably wired in the inspector. But the character is created from a prefab, and a scene built in code would have it null. Fetching it with GetComponent<Animator>() at the top of Awake works either way and costs nothing.

I still need to look at the sound manager itself. The clip names have to exist in the order the tree range assumes. PlayWeaponSFXClip has to take the loop and volume arguments. Any other callers of the old enums, such as the UI or the gameplay controller, also need moving. I shouldn't assume they are already done.

Tests should check the clip name playing on each source, not the index. Starting play should end on WallLeft with the slide looping and the right spark on. A tap from the wall should play Tap1, and a tap back should play Tap2. A tap while paused should change nothing. Each obstacle should land in Restore with its own clip. Trees should give Tree1 or Tree2, and unnamed obstacles should give one of Death1 to Death4. Someone also needs to check that blasts from the moving shuriken only ever pick Blast1 or Blast2.